When an existing invoice is reopened, the payment-method box can show the wrong payment. This happens when another company has an invoice with the same number. Invoice numbers are only unique within each company, so the form should show the payment belonging to the invoice's own company.

To fill cboPago, the form looks up the payment description by joining FACTURAS to PAGOS and filtering on id_factura alone. Each company numbers its own invoices, so the same id_factura can exist for several companies. getUniqueValue then returns the first matching row, which may belong to another company. FindString then selects that other company's payment method. The fix is to also filter on a.id_empresa using the id_empresa the form already has. I qualify it with the alias because both tables are in the query. Other lookups in this form that key only on id_factura probably have the same flaw and need a look. Here I only touch the payment query.

A test should reproduce the collision. Company 1 already has invoice 4, and a second company also gets an invoice numbered 4 with a different payment, 'Contado'. Opening the form for company 2 must show 'Contado' in cboPago, not company 1's payment.